The game scene's background doesn't scroll at all. It should slide steadily and wrap every tile so the scenery looks like it's moving past. This should work from the moment the scene loads, before the player does anything, at the configured scroll speed.

Right now Scroll feeds tempX into Mathf.Repeat with tileSize and adds the result to startPosition along x. The old comment even admits that the x being read back has to move for the scroll to change. Nothing in Scroll advances tempX, so the offset is probably frozen and the background stays still. I could add a step that moves tempX each frame, but that adds state that has to be kept in step. Instead I'll drive the offset straight from Time.time multiplied by scrollSpeed, wrapped by Mathf.Repeat. That makes the motion depend only on time, so it runs whether or not the player has started, and it wraps cleanly at tileSize. Mathf.Repeat keeps the result in [0, tileSize), so negative values are not a concern while time runs forward. Whether tempX is still used anywhere else needs a look.

The scenery test should check the background's x shortly after load, with no input, against Mathf.Repeat(Time.time, 4). That ties the check to the scene's tile size of 4 and a speed of 1. After the player runs, the test should also confirm the background x stays within 0 to 4.